Tearing down a contour map (and the other map freed by `enm`) goes wrong: the walk down each node's left link reads the link at the wrong width, so it can follow a bad address instead of the next node. Every node should be freed and its contour text returned to the heap, and the head node left intact.

`eca` frees the tree in a loop. It recurses into `_Right`, then loads the next node from the node's first field by dereferencing it as a native `std.dp*`. These nodes keep their links as 32-bit ints, and the new test builds them that way with `root[0] = (int)child`. If native pointers are wider than 32 bits, that load probably pulls in the neighbouring parent field as well, and the walk goes astray. `enm` has the same line for `std.km`.

I'll read the link as an `int` and cast it to the node pointer type, in both places. Changing the node structs to real pointer fields would also shift the fixed offsets the rest of the code relies on, such as the text at +20 and the byte at +13 of the head. Other places that read a link the same native-pointer way still need a look.

The test should use a root with a left child whose other links point at the head. After `eca`, both 500-character contour texts should come back from `NativeHeap.Alloc(501)`, child first and then root. The head's byte at offset 13 should still be 1.